Backing out of the set-passkey step during onboarding logs the user out as if the create-account flow were a special case. But no account exists yet at that point, so the steps meant for logging out a signed-in user should not run. Logout options have also become inconsistent across callers. This screen should ask for a plain pre-account logout and match the API calls, which now take a cancellation argument.

Today GoBackImpl in the set-passkey scene item calls AuthenticationService.Logout with IsInCreateAccountFlow set to true. That flag describes where the user is rather than what logout should do. Other callers pass their own one-off flags such as skipNavigation, notifyServer, showConfirmation and StashToken. The logout request is being narrowed to the one thing that matters here: whether the user was in a logged-in state. That decides whether the PreLogout steps run. At this item the account has not been created, so I pass FromLoggedInState: false. The create-account cancel path makes the same call. I update the summary comment to explain why those steps are skipped. Callers that pass no argument probably get the logged-in default, and that still needs a check.

The AuthApi methods GetPasskeys and VerfiyPasskey now take a cancellation token. This item has no token to pass, so I pass default and keep the current behaviour. A test should check that going back from this item calls Logout with FromLoggedInState false, and that no PreLogout steps run.